Moving the range of the survey value control past its current other bound breaks it. If Begin is set above the current End, or End below the current Begin, the update fails partway, apparently in Value's range check, instead of shifting the range. The value should end up clamped into the new range and the track bar should stay in step.

The Begin and End setters update the backing field, then adjust the opposite bound through its setter, then clamp Value, and only after that set the track bar's Minimum or Maximum. The clamp handles only the bound being set. Take Begin moving above End, say 0..100 at 10 with Begin set to 150. End is pushed to 150 through its setter, and that nested setter computes Math.Min(m_Value, 150), which is still 10. But m_Begin is already 150, so Value's range check probably rejects it. The same happens the other way round when End drops below Begin. On top of that, the track bar's Minimum or Maximum is still the old one when Value is pushed to it, so a new value outside the old limits may not fit.

I'll clamp Value on both sides in each setter, so it lands inside the live m_Begin..m_End whichever setter runs first. I'll also move the track bar's Minimum and Maximum assignments to just after the field is set, before anything touches Value. A test should set Begin above End, and End below Begin, and check that both bounds and Value agree with the track bar.